Input scripts whose lines share a timestamp can replay in an order that differs from the file, so runs with same-time commands are unreliable. Same-time lines should run in file order, and "call" should reach only public UI methods.

Right now the loaded script is sorted in place with List.Sort, comparing the parsed first token of each line. List.Sort is not stable, so two lines with the same time, such as a "joystick" followed by "joystickend", or "ok" right after a "call" that opens a dialog, can swap places. That makes a replay diverge from what the author wrote. I'd rather not add a tiebreak on the original index by hand. OrderBy on the parsed time is stable and keeps file order for equal keys, so I'll switch to that and materialize it with ToList. This needs System.Linq in scope, which I still have to check. Parsing with Inv stays unchanged.

The "call" command currently resolves methods on CGameUI with NonPublic included, so a script can invoke private internals. I'll limit the lookup to public instance methods so scripts only drive the UI's real surface. Any script that calls a non-public method will then get a null from GetMethod and fail on Invoke. So existing scripts, and possibly method visibility in CGameUI, probably need a look. Tests should pin down two things: equal-time lines keep their file order, and a call to a non-public method no longer works.